In the game scene, the local player's game parameters carry only the player ID from the matched team. Username and role stay at their defaults. Anything that shows the local player's name or dresses the player in the chosen role's skin therefore gets wrong values. Both should come from the team entry.

InitPlayerPreafab walks PlayerManager's teamList. For the entry matching localPlayerID, it sets syncParam.playerID, stores syncParam as playerParameter.localSyncParam, and copies the PlayerID into gameParameter.localGameParam.playerID. The team entry also has a Username and a Role, but neither reaches localGameParam. Code that reads localGameParam.username or roleID probably sees defaults. One example would be a SkinController.UpdateMesh call that loads Skins/roleID.

The fix is to copy Username into localGameParam.username and Role into localGameParam.roleID inside the same matching branch, beside the player ID. I will leave the sync param as it is; only its playerID is set from the team entry. If no entry matches, all three fields keep their defaults, as the player ID does today. I will update the summary comment to say that. I should check that the types of localGameParam's username and roleID match the team entry's Username and Role. A test should give a teamList entry matching localPlayerID and assert that all three fields are copied. It should also check that they stay at their defaults when no entry matches.